The coin-saving code in the addcoins script wraps the coins field in redundant parentheses before calling ToString when building the encrypted value to store. It is harmless but noisy. Tidy it so the code reads cleanly, without changing what gets saved.

In addcoins, two places build the stored balance. One runs after adding `coin` to `coins`; the other is SetBalance. Each encrypts the key "coins" and the value with Shifr.Encrypt, using the same parameters, and writes the pair through PlayerPrefs.SetString and Save. In both, the value is written as `(coins).ToString()`. The parentheses do nothing, since `coins` is a plain field and not an expression that needs grouping. They just make the line look as though something more is going on.

I'll drop the parentheses in both spots and leave the Shifr.Encrypt arguments, the key name and the save calls alone. The encrypted output and the stored data stay identical, so existing saves remain readable. This fits a wider tidy-up elsewhere in the project of redundant casts and odd spacing. Nothing else needs to change. A check only has to confirm that saving and reloading the balance still gives the same coin count.